Console batch tests that run on their own UI thread are flaky under Mono on X11. Sometimes they crash inside Xlib, and sometimes they hang forever. The test runner's main thread keeps pumping messages while the test thread is also pumping, so two threads read the same X connection. Only the test's own thread should pump, and background-worker progress should still reach the console that owns it. The tests then need to run reliably on Linux.

Right now `Run` starts an STA thread for the body. The calling thread then loops `t.Join(20)` with `Application.DoEvents()`. The comment gives the reason: Mono's WindowsFormsSynchronizationContext posts every thread's background-worker progress to the first UI thread, which is the runner's thread. Without that pumping, progress callbacks from the console would never run. But the test thread pumps as well, since the console's Load runs there. So two threads read one X connection. That can crash in Xlib, or one thread can take an event the other is waiting for, and the test hangs. I can't make the main thread stop pumping until progress no longer lands there.

My fix is to give the test thread its own synchronization context. At the start of the thread body I set `WindowsFormsSynchronizationContext.AutoInstall = False`, so WinForms doesn't replace my context when the console creates controls. Then I install a small context. It creates a hidden Control on that thread and maps Post to BeginInvoke and Send to Invoke. The marshalling then goes back to the thread that made the context, which is the thread pumping the console. Once that works, `Run` can simply `t.Join()`, and only one thread touches X.

One edge case: the control's handle must be created on the test thread, which is why I call CreateControl in the constructor. Any code that relied on the main thread pumping probably needs a look. A test should check that a background worker started by the console reports progress on the console's thread, and that the run finishes without the main thread pumping.